When no rotation transform has been set in the global data, processing elements in the Samroc view fails. Orientation lookup and oriented bounding-box creation break on the missing transform. Elements should be processed as if no rotation were applied, and the run should not abort.

Run.GlobalData.RotateTransform is used in two places. It is passed straight into Run.Command.GetOrientation when filling Run.GlobalData.Orientation. It is also the receiver of Multiply with the per-document instance transform before CreateOBBFromElement is called. When RotateTransform has never been assigned, probably because the user skipped the rotation step, the Multiply call throws a null reference. GetOrientation probably fails on the null too. The instance transform next to it already falls back to Transform.Identity when the document has no entry in Instances. Treating a missing rotation the same way is consistent: no rotation means identity.

I could initialise RotateTransform to identity wherever GlobalData is set up or reset. That may interfere with other code that checks it for null to detect "not configured", which still needs a look. So I'm coalescing to Transform.Identity at these two use sites only. A test should run the element loop with RotateTransform null. It should check that Orientation entries and OBBs match the results of an explicit identity rotation.